The OpenIddict store classes for tokens, scopes and authorizations have picked up awkward code: pointless null-forgiving operators, `as IEnumerable<T>` casts used only to widen a type, temporary variables that serve no purpose, and fully qualified static helper calls where extension-method syntax reads better. The token store also hard-codes the literal "revoked" when bulk-revoking tokens by subject, even though OpenIddict defines that status. I want these stores cleaned up so they read consistently and the revoked status has a single source of truth, with no change in behaviour.

The token store's `CountAsync`, `GetAsync` and query-based `ListAsync` apply `!` to the result of `GetAllAsync()` before calling `AsQueryable()`. Because the code then dereferences that result without any check, it is probably already a non-null collection, and the `!` only adds noise. The paged `ListAsync` uses `var tokens = ... as IEnumerable<OidcTokenEntity>`, which turns an ordered sequence into a nullable-looking reference. That is why `!` then shows up again on `Skip`, `Take` and the `foreach`. The query `ListAsync` stores the awaited result in `set` through the same `as` cast, only to pass it straight on.

For the paged listing I will declare the variable explicitly as `IEnumerable<OidcTokenEntity>` instead of using `var` plus `as`. It has to be widened to `IEnumerable`, because `OrderBy` returns an `IOrderedEnumerable` and `Skip`/`Take` would not assign back to that type. An explicit declaration does the widening without an operation that could yield null, so all the `!` markers can go. Where a temporary is only passed once, I will inline `(await GetAllAsync()).AsQueryable()` directly into the query delegate call. I am keeping `await` inside the `foreach` expression in the async iterator. It is legal there and runs at the same point, on the first `MoveNextAsync`, as the separate statement did. The order of operations, offset first and then count, stays as it is.

In the bulk revoke by subject, the SQL parameter `revoked` is a hard-coded "revoked". Using `OpenIddictConstants.Statuses.Revoked` ties it to the value OpenIddict itself checks. That value should be the same string, so stored rows keep matching the `Status <> @revoked` filter. If it somehow differed, previously revoked rows would be re-stamped, so the constant is worth confirming.

The same cleanup applies to the neighbouring stores and helpers. The authorization store's `ListAsync` gets the explicit declaration. The scope store gets inlined `GetAllAsync` loops and the clearer name `scopes`. The async helper gets `source.WithCancellation(cancellationToken)`. The JSON helpers get extension-style `ToImmutableArray`/`ToImmutableDictionary`, a `System.Globalization` using in place of the qualified `CultureInfo`, and no `!` after `string.IsNullOrEmpty` guards. Existing store tests should keep passing. One test worth adding pins ordinal ordering with both offset and count applied. Another should check that bulk revoke by subject skips tokens already revoked and that the count it returns is unchanged.